The wall-stage setup in CalculationModule still reaches for the reinforced/tied wall data under an old member name on the section's wall entries. The wall type is to expose that data under one consistent name, so this code would no longer line up with the rest of the project. It should compile and copy the RT wall settings into the staged wall exactly as before.

Here the code builds a temporary stage on aDS.Walls(0). It flags MyWall.UseRT_Wall, sets MyRT_WallIndex to nT and sets Top to dSurface + dH. It then copies aWall into the wall's RT data through WallStressCalculator.Copy_RT_Wall and sets its path with Set_RT_WallPath. Both calls go through aDS.Walls(0).RT_WallData. Other modules are moving their accesses (RtWall, RtWallData, RTWall) over to TieRods, which probably means the wall entry now holds that data under TieRods and RT_WallData no longer exists or should not be used.

I only want to point both calls at TieRods. Keeping an alias property for the old name would leave two names for the same data. Nothing about the logic changes: same arguments, same order, and AddStage still follows. It still needs checking that TieRods has the type Copy_RT_Wall and Set_RT_WallPath expect. A test should build a stage from an RT wall and confirm that the staged wall's tie-rod data and path match aWall.